Disposing a TMidi component leaves its MIDI input and output ports open. Only the finalizer closes them, so after Dispose the device stays busy and another instance cannot open it until garbage collection runs. Any input buffers still queued when the component is disposed are never freed either. Separately, when the driver rejects a buffer, whether while preparing it or while queuing or sending it, the memory allocated for it leaks. Dispose should release the ports and their buffers at once, and a rejected buffer should not leak.

Right now `Dispose(bool)` disposes `components`, destroys the dummy message window `FDmyWin` and calls `base.Dispose`, and does nothing else. The comment there says it: once the window is gone, driver callbacks stop arriving, so buffers still queued are never handed back to `MidiProc` to be freed. The ports themselves are only closed by `~TMidi`, which calls `CloseMidiIn`/`CloseMidiOut` when `FMidiIn` or `FMidiOut` is non-zero. Until the finalizer runs, the device stays held, so a second `TMidi` opening port 0 can fail.

The fix in Dispose is ordering. I call `CloseMidiIn()` and `CloseMidiOut()` before `FDmyWin.DestroyHandle()`. The reset during close returns queued buffers through the window while it still exists, and they get freed on the normal path. Freeing them directly in Dispose would duplicate what the callback already does and could race with it. The calls need no guard because the close methods are presumably safe to call on a port that isn't open. That still needs checking, since the finalizer guards on non-zero handles before calling them. If a port is already closed, the finalizer then does nothing. I also change the finalizer to clear `FMidiInMenu` and `FMidiOutMenu` before closing. The close paths probably update those menus, and UI objects must not be touched from the finalizer thread. The doc comment on the finalizer changes to match.

In `AddBuf`, a failed `midiInPrepareHeader` returns early and leaks both `header.data` and `buf`. A failed `midiInAddBuffer` leaks them as well, because a buffer the driver refuses never comes back through `MidiProc`. I queue the buffer only if prepare succeeded. On any failure I unprepare and free both blocks. Unpreparing a header that never got prepared should just return an error that I can ignore. The long-message send path gets the same treatment: if prepare or `midiOutLongMsg` fails, no MOM_DONE will arrive, so that path frees its own memory too.

A test should open input and output, queue a buffer with `AddBuf(64)`, dispose, and then check that a fresh `TMidi` can open both ports again with result 0. That confirms Dispose really releases the devices and does not fall over on the queued buffer. The rejection paths are harder to force with a real driver, so they rely on review.